Adding an item without a key to a VB6_Collection after removing an item fails or misbehaves: a key that is still in use gets reused. Items added after a Remove should simply be appended in order, like VB6's Collection, so ported code keeps working.

The problem sits in the AddItem path of VB6_Collection, around lines 34-44. When no key is given, it probably derives an internal key from the current item count. After a Remove, the count shrinks, so the next derived key can match one that a surviving item still holds. The add then either throws or overwrites that entry. A robust fix is to make the generated key unique no matter how many items were removed, rather than patching the count arithmetic. That code still needs a look before I settle on the exact approach.

The regression test should pin down the simplest failing sequence: add "Anna" and "Eva", remove index 1 (passed by ref as an object, which matches VB's one-based indexing), then add "Jan". Enumerating the collection must yield exactly "Eva" then "Jan". That checks both that no exception occurs and that order and contents stay intact.